The user-interface drawing code does not build with the compiler and API we are targeting. It leans on named arguments and implicit conversions. I want it to compile cleanly there, with printing of hidden lines and wrapped-image drawing behaving exactly as before.

Right now the curve-printing loop calls HiddenLineContext.PrintCurve with the named argument forceToBeLine: false. The wrap path assigns the result of GraphicsSceneContext.GetBodyDisplay straight to a BodyDisplay local before it calls ValidateBodyMesh with the PositionNormalTextured stride. The toolchain probably does not accept named arguments here. GetBodyDisplay probably returns a more general type than BodyDisplay, so the implicit assignment is rejected. The named argument already sits in the first position, so passing a plain false keeps the same meaning. For the display, I add an explicit cast rather than changing what GetBodyDisplay returns, because that return type likely has other callers. The catch is that an object that is not a BodyDisplay now fails at run time with a cast error instead of at compile time, so I still need to check what GetBodyDisplay can hand back.

The same problem appears in a sibling drawing file, probably because optional parameters are also unsupported there. The DrawDimensionArrow calls that left out the last argument now pass null, and PolylineAccuracy gets an explicit third value of 0. That file's unused Annotation and OblaLio.Dynamic usings go too. I have to confirm that null and 0 match the defaults those optional parameters had, so that behaviour does not move. A test should check that hidden-line printing still emits the curves unchanged, that wrapped images still get a textured mesh, and that arrowheads and roundels render the same.